Hero stats are computed incorrectly on devices whose system locale uses a comma as the decimal separator, such as German or French. Config values like lvupPerDamage are written with a dot, for example "2.5". On those devices they are misread, or they throw, so hero damage shown in the UI and used in battle is wrong. Decimal config values must parse the same way on every device, whatever its regional settings.

In PlayerInfoForUI, both places that build a hero's UI info compute dps as perDamage plus the truncated product of float.Parse((string)heroConfigJD["lvupPerDamage"]) and (curLevel - 1). float.Parse with no format provider uses the thread's current culture. The config strings are written with a dot decimal separator. Under a culture such as de-DE, a string like "2.5" is probably either rejected with a FormatException or read as 25, because the dot is taken as a group separator. The level-5 example in the comment, which should come out at 110, would then be badly off or crash. The integer fields read through (int) casts on the JSON data do not go through locale-aware parsing and are not the issue.

I could set CultureInfo.CurrentCulture globally at startup. That would also change how user-facing text is formatted, and it depends on running order. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, so I do that and add the System.Globalization using directive. The same unqualified pattern sits in HeroRecreation, HeroInfoForUI, MeleeHero and RemoteHero. Those read lvupPerDamage, interval, movementSpeed, multiple and damage_Lvp, so all of them get the same fix. Other float.Parse or ToString calls elsewhere in the project still need a look.

A test should set the current culture to one that uses a comma decimal separator. It should then check that lvupPerDamage "2.5" at level 5 with perDamage 100 gives dps 110, the same as under the invariant culture. Whole-number strings like "3" should still parse correctly.